The start harness has no way into the Backgammon game. Its scene table is empty, so asking for the Backgammon scene only logs that there is no such scene. A player cannot go from the main menu's game tile through the room config to a playable table, and the end-to-end tests for an offline match against the computer cannot run. The harness should load Backgammon with its classes wired and a board that can actually be played.

Today SceneTable holds no entries, so BuildScene finds nothing for "Backgammon" and returns early with the "[Start] no scene" warning. Each entry names a scene and the classes to root. For each class a GameObject is made, then every MonoBehaviour beneath the new roots goes through the Wire queue. I need an entry listing backgamon_manager, the dice manager, the NutCreator, the loading, network and Douve classes, and backgamon_TestDice. The test panel matters because a test can use it to choose the next roll. The scene has no art, so the board's objects do not exist: the 24 points, the bars, the borne-off trays, the seats, the dice and their animations. Wiring only fills references that can be resolved. So I shape the board in a separate BackgammonScene helper and call it on the made roots just before the wiring queue is built. That way the wiring also reaches the new children. It is cleaner than special-casing Wire itself.

The offline path also reads the room config's difficulty dropdown. In the scene that dropdown carries a grade even while it is hidden, but here its options list is empty. I add a single option "1" at startup, next to ShapeMainMenu, so offline finds a value. Other parts also need changing: the starter turn has to reach the server logic, and the dice roll has to honour the test panel's values, which are reset to -1 after each roll. A test should drive the tile, the offline button and confirm, then play with fixed doubles until the victory panel shows. It should also check that the bot changes the board along the way.